Timer callbacks fired from a snapshot misbehave when an earlier callback in the same pass clears or re-arms another timer. The cleared timer still fires, and a re-armed timer has its new entry wiped. A callback that re-arms its own handler also loses the new timer. Timers should honour clear and set calls made during dispatch.

Right now TimerManager walks callbackActionsToCall, a copy of the due entries. For each one it invokes callbackAction inside a try and then removes entry.Key from m_TimerHandlerMap in a finally. That has three problems. If an earlier callback clears a later handler, the copy still runs it. If a callback sets a handler again, including its own, the finally deletes the fresh entry by key, so the new timer silently vanishes.

My fix checks that the map still holds the same TimerManagerEntry instance for that key, using TryGetValue plus a reference comparison, and skips the entry otherwise. I remove the entry before calling the callback rather than after. A throwing callback still can't fire twice, and a re-set made inside the callback survives. I'm dropping try/finally because removal now comes first.

Tests should cover four cases: clear-during-dispatch, re-set of another handler, self re-set, and that a throwing callback is removed.